The home-savings contract test helper always builds its loan phase at 3 % interest, so nothing checks how a Bausparvertrag behaves when the loan carries no interest at all. An interest-free loan is a plausible configuration. It is also a classic place for annuity-style formulas to divide by zero or misbehave. I want the test suite to cover that case: zero interest payments and the remaining 6,000 EUR repaid in ten equal 600 EUR rates.

The Bausparvertrag helper wires up a CreditVariant for the savings phase (5 years, 4 % bridging, 1 % credit interest) and one for the loan phase (10 years, hard-coded 3 %). The existing test checks year 6: 180 EUR interest and 523.38 EUR repayment. With 40 % saved on 10,000 EUR, 6,000 EUR remains to be repaid. An annuity over 10 years at 0 % should reduce to plain division, which is exactly where an annuity factor computed as q^n(q−1)/(q^n−1) would hit 0/0. That is why this boundary deserves its own test. I do not change the Credit code here. If the new test fails, that is a separate fix.

I make the loan rate an optional parameter of the helper, darlehenszins, defaulting to 3M. The existing test then stays unchanged, and I avoid duplicating the whole setup. The new test, BausparvertragOhneDarlehenszins, calls the helper with 0M. It asserts that GetZinszahlungBausparer(6, 1) is 0 and that GetTilgung is exactly 600 in year 6, the first loan year, and in year 15, the last one. Checking both ends pins down equal rates across the whole loan period, not just at its start. I compare exact decimals without rounding, because 6,000 / 10 is exact and any drift would point to a real calculation problem.